In the Ablation Stage 2 picker sequences, the blow-off check steps for stages 3-1, 3-2, 4-1 and 4-2 test the vacuum valve output rather than the blow valve output. They ask whether vacuum is off when they should ask whether blow is off. As a result, the sequence can move past a blow-off step based on the wrong signal, and blow may be left on or mishandled. Each blow-off check should decide its next step from the blow state of its own picker position.

Both picker sequences, Picker 1 for stage 3 and Picker 2 for stage 4, have a pair of BLOW_OFF_CHECK states. Each state currently calls Get_Vacuum_x_y_On_Check() and moves on to the next state when it returns false. The existing comment on S0200 for Picker 1 already says this tests the vacuum valve output and not the blow output. The state name says blow, so the condition is looking at the wrong output. If the vacuum is already off but the blow is still on, the sequence advances without ever dealing with the blow. If the vacuum is on, the sequence takes whatever path the false branch doesn't cover. That path is outside what I'm touching, but it is probably where blow-off gets issued.

The fix is to make each check read the blow output for the same position: Get_Blow_3_1_On_Check, Get_Blow_3_2_On_Check, Get_Blow_4_1_On_Check and Get_Blow_4_2_On_Check. I'll keep the transitions exactly as they are: S0200 goes to S0220, and S0220 goes to S0240_LD_HANDLER_2_POSITION_CHECK. I'll also replace the misleading comment. I'm not reworking the vacuum-off steps, because those belong to their own states. All four blow-check getters need to exist and follow the same naming pattern as the vacuum ones, and I still need to confirm that they read the valve output and not a sensor.

Both pickers get the same correction, so 3-x and 4-x behave alike. A test should drive each state with blow on and vacuum off, and the sequence must not skip ahead. With blow off, it must advance to the same next state as before, whatever the vacuum state is.